In the Village scene every villager NPC, once built, sits at the same spot as the others and at the player's start. Their talk zones overlap, so the player starts inside a zone and cannot reach one NPC's dialog without another's. Each villager needs its own separate spot, apart from the start.

VillageNpc creates each villager under the UI transform. It adds a BoxCollider and an NPCTouch with its controller and an id of level * 2 + index, then the talk button, sprite and Npc name. Nothing ever sets the transform's position, so every NPC's trigger box probably sits at the origin. That is probably where the player starts as well, which is why the zones overlap each other and the player. I want to place each NPC from its id, since the id is unique per villager, and set it once in this factory rather than in each scene. A row works: x is -6 + 4 * id, y is 0, z is 4. Neighbours are then 4 units apart, and the z offset keeps every NPC off the start even when the row crosses x = 0.

I still need to check that the player really spawns near the origin and that the UI parent does not move or scale the position. The test should build NPC0_0 and NPC0_1 and collect the collider bounds centres of the player and both NPCs. It should then assert that each centre has no other centre within 2 units. This runs before the existing trigger checks, which stay unchanged.